PostWithTokenIfAny builds and sends its own HTTP request instead of going through the shared send path that every other call in ServiceClientBase uses. Any later change to how requests are sent must then be made in two places. It should go through the common path, attach the user's token only when there is one, and post exactly as before.

Today PostWithTokenIfAny creates an HttpRequestMessage for the path, sets the TokenIfAny option on it, and sends it through a client from _httpClientFactory named by _clientName. The private Send helper does almost the same work. It builds the URL with QueryHelpers.AddQueryString, skipping query pairs whose value is null. It sets the Anonymous option when asked, then sends through the same named client. The only thing Send cannot do is set TokenIfAny, which is why this method copied the steps. I'll give Send an optional tokenIfAny parameter that defaults to false, so existing callers need no edits, and set the option when it is true. PostWithTokenIfAny then calls Send with POST, an empty query, the JSON content and anonymous false.

With an empty query, the URL should come out as the bare path, but I'll check that AddQueryString with no pairs leaves the path unchanged. A separate helper just for the token-if-any case would bring the duplication straight back, so I'm not adding one. I'm also not combining anonymous with tokenIfAny. A test should pin down that this post still carries the TokenIfAny option and not Anonymous, and that its body and path do not change. Signed-out posts should still succeed.